When a budget is carried forward into the next year with the "结转后年预算" forward type, it should arrive in the new year in a usable state. Sometimes the new year does not yet have the cost category, item name or fund-use account that the budget points to. In that case the carry-forward should recreate them in the new year under their original codes, each nested under its new parent. The budget, and any budget selection definition lines that use the same items, should then point at those new-year records. Otherwise the carried budget cannot be found or selected under the new year.

The "年度预算结转" action on Rate_BudgetForward takes a forward header with an annual, a company and a forward type, and detail rows that reference RATE_BUDGETACCOUNT entries by BUDGETID. For the next-year type, which is the D_PARAMETER_LINE coded YSJZ003, the budget has to leave its current annual and belong to the following one. The budget carries three item pointers: FCOSTSITEM_XID to D_FINANCECOSTSITEM, FCOSTSITEML_XID to D_FINANCECOSTSITEML, and FINANCEACCOUNT_XID to D_FINANCEACCOUNT. The category row holds its own ANNUAL_XID. If only the budget's annual changes, it still points at last year's category tree. I still need to check exactly how the current routine handles these pointers. That mismatch is the gap I want to close.

The cause is that items are defined per year. A budget moved to a new year needs its category, item name and account in that year too. I will find the next annual through the R_Annual parameter lines. Then I will look up the category in that annual by FCOSTSITEMC. If it is missing, I will create it, then the item name by FCOSTSITEMLC under the new category, then the account by CODE under the new item. Matching by code, not by name, fits the requirement that the records are rebuilt "按原编码". Names are copied along with the codes. The category domain object is gaining ComName_xID and IsUsing, probably so that copying a category can carry those columns over as well.

I considered a simpler approach: leave the budget on last year's items and change only its ANNUAL_XID. I rejected it because new-year screens filter by the category's annual, so the budget would be orphaned. I also rejected copying the whole previous-year tree. Only the items that the carried budgets actually use need to exist. Reusing records that already exist under the same code avoids duplicates when several budgets share a category, or when the carry-forward runs after someone has already set up the new year.

The budget selection definition lines in RATE_OPERTYPEDICLINE also hold ANNUAL_XID, FCOSTSCATEGORY_XID, FCOSTITEMNAME_XID and FINANCEACCOUNT_XID. If they stay on the old year, the carried budget can no longer be chosen. So the lines that match the old budget's annual and three item pointers move together with it, to the new annual and the new item IDs. The hierarchy matters here as well. The new item's SHEETPOINTER_XID must equal the new category's ID, and the new account's SHEETPOINTER_XID must equal the new item's ID. They must not be left pointing at the previous year's parents.

For the test, I will set up annuals 2090 and 2091, the YSJZ003 type, and a category, item and account that exist only in 2090 under codes EJJZ, EJJZ01 and EJJZ0101. I also need a budget on them, one selection line, and a forward header with one detail row. After running the action, the test should assert several things. The budget's annual is the 2091 line. Its category has code EJJZ and annual 2091. Its item has code EJJZ01 and is parented by that category. Its account has code EJJZ0101 and is parented by that item. The selection line is on 2091 and points at exactly the budget's three new IDs.

Cleanup has to remove the rows that the action creates. The test does not know their IDs, so it deletes by the EJJZ code through the parent chain: accounts, then items, then categories. That clears both years' copies. After that it deletes the forward rows, the budget, the parameter lines and the parameter. The case where the new year already holds the items is worth a separate test later; this one pins down the rebuild path.